When an async request (external or internal) is accepted, the caller gets its acknowledgement right away and the work runs in the background. If that background work fails before any meter's processing starts, for example because a meter arrives without its connection interface, the exception is lost. The master never gets an answer for those readings. Each reading should instead come back on the async response channel carrying the error message. A sync request reports the same failure as an error, and async requests should report it as well.

Today both async paths schedule getSetActionRequests with Task.Run and never await it. The comments already say so: an exception inside it never reaches the caller. The caller has already returned the async registration message to the MDM, so nothing else observes the failed task and the master waits forever for readings that will never be answered. Each meter's machine reports its own result, so a failure that escapes getSetActionRequests probably happens before any machine ran. One case is a missing MeterConnectionInterface for a meter.

I want one private static method that both async entry points run in place of the bare lambda. It awaits getSetActionRequests and catches any exception. Awaiting in the caller would defeat the immediate acknowledgement, so the catch has to live inside the background task. In the catch I flatten every reading across MetersReadings and stamp each with mdmBasicRequestType. I mark them all with ErrorService.SetMeterReadingsError, using a ReadingQuality built from the exception message with SystemIdentifierCode.DALRETEC. Then I send them through the first ASYNC_BASIC_RESPONSES sender. Marking all readings is coarse. If a failure could occur after some machines already reported, those readings might be answered twice. That fits the assumption that anything thrown here comes before any machine ran, and I'll note that in the method's doc comment. The comments at both call sites need updating so they stop saying failures are lost.

The test should send an internal async action for a meter with no connection interface. It should check that the acknowledgement still arrives and that the reading then appears on ASYNC_BASIC_RESPONSES with an error string naming the missing MeterConnectionInterface for that meter. I'll pull the queue-polling code into a shared helper so the existing success test and this new test can both use it.